The System unit still carries a set of two-letter alias members (bo, bp, br, bv, bx, bz, ca) that only forward to properly named routines. Callers in the VCL SysUtils code and in the balloon editor form read poorly because of them. Callers should use the real names, and the aliases should go.

Today the System unit exposes wrappers that do nothing but forward. bp goes to LoadResString, br to ValInt32, and both bx and bz go to StrCompare. bv forwards to SetInclude, ca to CharToStr, and bo gets and sets LastException. The comment above them says SysUtils and TBalloonEdit call these members by those names. Their only purpose is to keep those call sites compiling, and they make code like the button-name checks and AdjustFormatProvider hard to follow. I could leave the aliases in place and tidy the callers one by one, but then the opaque names stay available for reuse. Deleting them lets the compiler find every remaining use.

So I rewrite the callers to use the real names. In SysUtils that covers StrToInt-style parsing, TryStrToInt, AdjustFormatProvider and FormatError. In BalloonEdit it covers the _optPlace_ and _optConnection_ name checks. bo, bv and ca probably have callers too, which still need a search and update. Behaviour should not change. Tests should check that integer parsing with its error path, the format-provider separator sync and the button index mapping all still behave as before.